LabTable.Build is harder to read than it needs to be. It takes the monitor as a one-letter parameter and then copies it into a local. It unpacks each size into placeholder names and copies those into w and h. It also wraps CvtRb2 in a lambda that only forwards its arguments. I want the method cleaned up so it reads plainly, with identical results for every monitor, adapter and size.

Right now Build receives the monitor as m and immediately assigns it to a local named monitor. The rest of the method only uses monitor. The size loop deconstructs each tuple into size0 and size1, then copies them into w and h. linkMax passes (a,b,c) => TimingFormulas.CvtRb2(a,b,c) to LowestLockedRefresh, and that lambda only forwards the three arguments. I'll name the parameter monitor directly, deconstruct straight into w and h, and pass TimingFormulas.CvtRb2 as a method group. That last form is how FullResPlan already calls LowestLockedRefresh, so the group conversion probably resolves the same way here. The build is the real check that it does.

None of this should change behaviour. The only points to watch are that no other local in Build is named monitor, w or h, and that any caller passing the parameter by name (m:) would need updating, which still needs a look. A test should check that Build returns the same LabRow list, rates and flags, for a fixed monitor, adapter and evidence set before and after the cleanup. It should include a case where cableMax is zero, so that linkMax stays 0.